Several UI handlers in the level buttons and panels compare a flag against a local boolean that is always true, such as `a`, `v`, `@do`, `flag`, `show`, `isTrue`, or a local `isOpened`. That hides what each check means. The comparisons should state plainly that they test for true, with no change in behaviour.

In BtLevel, ChangeState declares a local bool `a = true` and loads the level only when `toggleButton.isOn == a`. Select does the same with `v` against `toggleButton.interactable`. These locals are never reassigned, so each check is really "is the flag true". The other handlers follow the same pattern. WinPanel uses `@do`, and one of its methods declares `@do` even though it is only used later. FBPanel uses `flag`. CloudPanel uses `show`, which reads as though it meant something else. BlueberriePanel uses `isTrue`. InspectorPanel.Slide declares a local named `isOpened` that shadows the field, and its doc comment has to explain that the local is always true.

I'll compare each flag directly against the literal `true`. I won't drop the comparison entirely, because keeping `== true` makes the edit as mechanical as possible. I'll also trim the InspectorPanel comment that described the shadowing local. Behaviour must not change. A test should confirm that ChangeState still calls levelLoad only when the toggle is on, and that Select still does nothing for a non-interactable button.